Every game scene builder repeats the same few lines to make a click or success particle effect under the prefabs root, and the same lines to make a three-life HUD. The repetition is noisy and easy to get subtly wrong. Each builder should make these in one short call, with the same results as now.

Right now FollowsTheMonkeyTraces builds its click effect in two steps. It makes an Obj named "click effect" under prefabs, adds a ParticleSystemCleaner, then calls Particles("stars", …, 0.5f) on its gameObject. For the HUD it makes an Obj "lives", adds a LifeHUD and sets lifes to 3. CordsGameScript, MonkeysGolf, MakeZebrasHappy, ArrangesThePalmTrees, AnimalRecognitionGame and the others repeat the same pattern with only the name, the particle name and the duration changed. I'll pull these into two shared helpers next to Obj, Particles and Clip. One is Effect(name, parent, particles, duration), which returns the cleaner. The other is Lives(), which returns a LifeHUD that already has 3 lives.

I don't make the helper take the life count, because every call site uses 3. The explosion effect built with Shown instead of Obj stays as it is, since it creates its object a different way. The helpers must keep the object names, the parent and the particle settings exactly as they are, because tests or scene code may look objects up by name. A test should check that the effect sits under prefabs with the right name and particle duration, and that the HUD is named "lives" and has lifes equal to 3.